App startup swallows exceptions. When one of the initialization steps in OnStart fails, the rest of that block is skipped and nothing is recorded. Failures during startup initialization and bootstrap should be logged, so broken launches can be diagnosed instead of failing silently.

Right now OnStart runs two try blocks. The first loads the configuration manager and then localization, the task manager, logging and the session helper, in that order. Both blocks have empty catch handlers for ex1 and ex2. Any exception therefore ends its block, the remaining calls never run, and nothing anywhere says why. The comment above the first block even describes this silent behaviour. I want each catch to write the exception through Logger.Current.LogError. I'll use a distinct prefix for each handler, one for initialization and one for bootstrap, so the two failure points can be told apart. The full exception text, with its stack trace, goes into the message.

I am not rethrowing and not reordering the calls. Startup should keep going the way it does now, with only the diagnostics added. There is an edge case. If the first block fails before logging is set up, or if Logger.Current itself throws, the handler could fail too. That still needs a look. I also need to update the comment so it says the error is logged. A test should force a failure in each block and check that the right prefixed message reaches the logger.